When a sheet remark contains a line break, the DXF drawing the sheet export produces comes out broken. A remark like "첫째 줄\r\n둘째 줄" should end up as a single text value, with its lines joined by a space. DXF files are read as pairs of lines, so one stray line break shifts every pair after it.

DXF R12 is a flat text format made of alternating lines: a group code, then its value. DxfR12Writer.Build takes the remark string and writes it out as a text value. If the remark contains CR/LF, the value probably spills onto extra lines. Every later group code then falls on an odd line, and readers either choke or misplace entities. The fix belongs in the writer. Wherever a free-text value is emitted, any CR, LF or CRLF should be collapsed into a single space, and the result should stay on one line. I prefer that over rejecting the remark upstream, because users legitimately type multi-line notes. R12 TEXT has no native line break anyway, and splitting the remark into several TEXT entities would mean repositioning them, which is more layout work than the remark needs. I should check whether the title or other fields go through the same path and sanitize them all in one place.

The test builds a sheet with a two-line Korean remark. It asserts that some output line is exactly "첫째 줄 둘째 줄", which pins the single-space join. It also asserts that every even-indexed line (counting from zero) is an integer group code, optionally with leading spaces. That pair alignment is the real invariant the test protects.